The paint handler that draws the concentric ellipses and the "NEON DRIFT · REVERIE II" title uses cryptic local names such as p3 and fo. They are hard to read and give no hint of what they hold. Please give the pen and font locals descriptive names so the drawing code is easier to follow and maintain, with no change to what gets drawn.

The paint lambda takes the Graphics object and turns on antialiasing. It then draws seven concentric ellipses centred horizontally at 42% of the client height, using a semi-transparent cyan pen named p3. After that it measures the title string and draws it centred at 78% of the height, using an orange brush and a bold Segoe UI font named fo. The names p3 and fo are unclear and do not say what they hold. The "3" in p3 in particular suggests a numbered series that does not exist here.

I will rename p3 to pen and fo to font, and update every use inside the using scopes: DrawEllipse, MeasureString and DrawString. Calling the font "font" does not collide with anything in scope, because the lambda only uses the names e, f, g, w, h, i, r, b and sz. The brush b and the measured size sz are fine as they are. This is a pure rename, so colors, geometry, font size and disposal all stay the same. No test is needed beyond the build passing and the painted output looking the same as before.